A profile currently holds plain parameters, so it cannot carry anything specific to a parameter's membership in a profile. Profiles need their own richer parameter entries. The manufacturer's profile, which grants every parameter, also needs a well-known reserved name that the rest of the code can reference consistently.

Today Profile takes an IEnumerable<Parameter> and exposes Parameters as a List<Parameter>, copied with ToList. That means a profile's list holds the same kind of Parameter entries as the workspace's parameters and has no room for per-profile information. I want profiles to hold ProfileParameter entries instead. Changing the constructor and the property type together keeps the model consistent. The manufacturer profile's name lives in CommissioningConstants.PriberoProfile, and I want to expose it on Profile as ReservedPriberoProfile so callers reach it from the profile type itself.

Every caller that builds a Profile has to change. The view model's NoProfile, for example, has to pass an empty ProfileParameter array instead of an empty Parameter array. Code that reads profile.Parameters and expects Parameter probably needs a look too, including wherever profiles are loaded from data. Tests should check that a profile keeps the entries it is given, in order. They should also check that NoProfile has none, and that the reserved name matches the shared constant.